Some doc comments on tests in MemoryTests begin with short labels such as "J36:" and "J35:". These labels mean nothing to someone reading the tests and add noise. The comments should describe only the behaviour each test checks.

In MemoryTests, two test summaries start with a bare code. The comment on AlbumShareButtonSharesACompletedMomentsPhoto begins with "J36:", and the one on PlacedMomentShowsInTownAndATapStartsItsPhoto begins with "J35:". Nothing in the file explains what these codes refer to. A reader has to ignore them to get to the sentence that actually describes the test. I want to drop the prefix and capitalise the first word so each comment still reads as a proper sentence. I leave the wording of the behaviour itself as it is.

Only comments change, so test logic and assertions are untouched and no new test is needed. The existing tests should still compile and pass. Other test files probably carry similar prefixes, and I plan to check them and clean them up the same way so the style stays consistent.